Printing an assembly part's label from the assembly types print screen builds its barcode image paths by gluing a hard-coded backslash onto the temp folder. Anywhere the path separator is not a backslash, the images land in the wrong place or cannot be written, so the label preview fails. Label printing should work wherever the app runs, and a test should cover it.

In Printing, every barcode image path is built as the "temp" environment variable plus "\\img…" or "\\imgRotate…" text. This covers the per-item barcodes, the good-code image and their rotated copies. Each image is generated, read back with Image.FromFile, rotated and saved. Where the separator is not a backslash, the file name itself gets the backslash and the file ends up beside the temp folder, not inside it, probably somewhere it cannot be written. So the first write or read already breaks. The fix is Path.Combine at each of these sites. Adding another concatenation form would still tie the code to one platform. The file names stay as they are, so anything reading them back still finds them. Other spots that build temp paths with "\\" are probably still in the project and need a look. If "temp" is unset, Path.Combine will throw, so the test setup has to make sure it exists.

For the test, I extend the existing AssemblyTypesPrint case. After checking the parts grid, it enters batch B3 and record R7 and clicks btnPrint. It then finds the single open LabelReport and checks that the report's "Code" parameter is the part followed by "-R7-B3". Before printing it deletes imgBarcode.jpg from the temp folder, so a leftover file from an earlier run cannot hide a failed write.